The Wave import code has redundant casts: `description.SampleRate` is explicitly cast to double when building `TimeMetaData`, and a sign-bit test casts a literal to byte. They add noise and can draw analyzer warnings. The casts should go without changing behavior.

Two places in the channel setup of the Wave importer build a `TimeMetaData` with `(double)description.SampleRate`. One is the reference `Block` added to `iChannel`. The other is each entry in `_ChannelDescriptionList`. The second argument of that constructor is probably a double, so if `SampleRate` is an integer type the compiler already widens it implicitly and the cast does nothing. If `SampleRate` is itself a double, the cast is plainly redundant. Before dropping it I still need to check the constructor's overloads. If one takes an integer rate, removing the cast would silently pick a different overload, and that is the one real risk here.

In the related byte-reading code, `(data[0] & (byte)128) == 128` gets the same treatment. The operands are promoted to int either way, so writing `128` gives the same sign-bit check. Tests only need to confirm that imported files still report the same sample rate in `TMetaData` and that negative samples still decode the same way. No other behavior changes.